The struct wrapper classes for the local-group member info records, and similar wrappers elsewhere in the com.renvonix.os namespaces, are full of methods that store a value in a throwaway local only to return it on the next line. Examples are MemberwiseClone, ToString, the address getter, the URT-struct getter and the to-Java-struct conversion. The locals have odd, inconsistent names such as thisArray, var_var and jlo_clone. They make the files harder to read and review. I want each of these methods to return its value directly, with no change in behaviour.

In this file every wrapper (LOCALGROUP_MEMBERS_INFO_0, _1, _2 and their nested helper types) follows one pattern. A method computes a value, puts it in a local called thisArray, and returns that local. MemberwiseClone first calls ObjectImpl.clone(this) for the Java clone checks, then calls base.MemberwiseClone(). ToString calls ObjectImpl.jloToString(this). The address getter writes the helper to native memory with Marshal.StructureToPtr and returns _addr_of_struct_fld. The URT-struct getter returns b after it may reset _status_field. The Java-struct conversion fills the new wrapper with copyToJavaStruct and returns it. The name thisArray is unclear and tells the reader nothing; none of these values is an array.

Nothing is broken. The temporaries are pure noise: each one is assigned once and read once, straight away. The problem is readability and consistency. The same pattern shows up across sibling files under other names (var_var, stackVar, shallowCopy, description, result, jlo_getUrtStruct1), so I am cleaning them all up together rather than leaving one style per file.

I considered renaming the locals to something meaningful and keeping them, and decided against it. A name like shallowCopy or result adds nothing that the method name and return type do not already say. Inlining is the smaller and more uniform fix. I return the expression directly and leave everything before the return alone. Evaluation order stays the same: ObjectImpl.clone(this) still runs before base.MemberwiseClone(), StructureToPtr still runs before the address is returned, and copyToJavaStruct still runs before the wrapper is returned. The comments that explain those side effects stay where they are, because they describe the statements just above the return.

Static typing needs a check. Some locals were declared as a wider type than the expression: Object thisArray = b, where b holds the helper object, and Object thisArray = LOCALGROUP_MEMBERS_INFO_0. Returning the expression directly from a method declared to return Object gives the same implicit conversion. The helper declares virtual methods, so it is a class rather than a struct; nothing is boxed at either the return or the assignment, and the caller sees the same object. The IntPtr and String cases involve no conversion at all. I see no overload or cast that depends on the local's declared type.

Beyond this file, every generated-style wrapper in these namespaces gets the same treatment: OSVERSIONINFOEX, USER_INFO_3, the password helper, the user-account flag helpers and the remaining winnt structs. Where a temporary holds the result of an if/else, such as _temp0 or jlo_toJavaStruct, I keep that variable and drop only the second copy made of it. There are probably more files with this pattern that I still need to sweep, so I will search for the locals named above.

Existing behaviour should pin this down, not new logic. A test should check four things. Clone returns a distinct object that shares the helper and cached address. ToString matches jloToString output. The address getter returns the same pointer on repeated calls and the native memory reflects the current helper values. The URT-struct getter and the to-Java-struct conversion round-trip field values. If those pass before and after, and the build is warning-free, the cleanup is sound.